Games with minor races break on load and when a new minor race appears. A loaded player, or a minor race being created, looks its race up in RaceDesc, but only the playable races and the two Immortals have entries there, so minor races find nothing. Each minor race needs a description carrying its proper name.

Today AddImmortalRaceDescriptions fills in RaceDesc for Enais and Bythos only, and only when their slot is still null. Minor races are listed in MinorRace.MinorRaceInfo, keyed by an int with a MinorRaceInfo value that carries a Race and a Name, but nothing ever puts them into RaceDesc. Any code that reads modInitiate.RaceDesc[race] for a minor race therefore gets null. The simplest fix is in the same place, with the same "only if empty" rule, so mod-supplied or already-set descriptions are left alone.

For each minor race I build the description with RaceDescription.MinorRaceDestription, passing the info and a picture key made from "Sceen" plus the key as two digits. Before that call I put in a placeholder EmptyDescription named after the race, probably in case the builder reads the name back from RaceDesc. I still need to check whether EmptyDescription hands back a fresh object, because renaming a shared instance would be wrong. A test should start a game through the menu, then confirm that every minor race has a non-null RaceDesc entry with its MinorRaceInfo name, and that a save containing a minor race loads.